When the PTZ preview runs next to the main live preview, the two share one stream handle. Starting the PTZ preview overwrites the main preview's handle. After that, stopping either preview stops whichever stream was started last. The other stream is left running with nothing holding its handle, so it can never be stopped. Each preview should own its network stream: stopping the PTZ preview must leave the main preview playing and its handle unchanged, and stopping the main preview must really end the main stream. Leaked streams waste device connections and bandwidth.

StartRealPlay opens and plays the decoder on the given port, then calls Net_RealPlay and stores the result in the single field realplayID. It picks the data callback by comparing the window handle against PlayHwnd or PtzPlayHwnd. StopRealPlay resets the decoder for the given port, then stops whatever realplayID holds and clears it. The existing comments admit that this handle is shared.

Suppose the main preview starts and then the PTZ preview starts. The main stream's handle is overwritten and lost. Stopping the PTZ port stops the PTZ stream. Stopping the main port afterwards finds realplayID at zero and never stops the main stream. If the stops come in the other order, the main port stops the PTZ stream instead. The shutdown path calls StopRealPlay on both ports, but only the first call finds a live handle to stop.

I will add a second field, ptzRealplayID. In StartRealPlay I will get the stream into a local first. The failure check and the callback registration will use that local. Only after the zero check will I store it, in ptzRealplayID when playPort equals ptzPlayPort and in realplayID otherwise. Keying on the port matches how StopRealPlay is called, since it only receives a port. The window handle would be the other obvious choice, because the callback already branches on it, but StopRealPlay never sees a handle. A dictionary keyed by port would also work, but it is more machinery than two fixed previews need.

In StopRealPlay, the port-to-stream decision has to be made before the port is zeroed. The body resets playPort to 0, so a later comparison would never match. The decision also has to require a positive port. Otherwise an already-closed main port, with a value of 0, would match a PTZ port that is also 0 and stop the wrong stream. The existing rule stays in place for the chosen field: the handle is cleared only after Net_StopRealPlay succeeds, so a failed stop can be retried. The shutdown comment should also say that each port now stops its own stream.

While I am here, the talk-back stop path returns true without clearing TalkBackID. I will reset it to zero after a successful stop so later calls do not see a stale handle. The test should start the main preview and record the stream ID, which the test code reads through h.RealPlayID. Then it should start the PTZ preview on its own window and port and stop it. At that point the main ID must still be unchanged. Finally it should stop the main port and check that Net_StopRealPlay on the recorded main stream now fails, which shows the main stream really was stopped rather than leaked.